The banner animation code stores the return values of the two appends to the tween chain in locals, complete1 and complete2, that are never read. This probably produces unused-variable compiler warnings and clutters the code. The banner should animate exactly as it does now, without the dead locals.

The banner routine moves the banner down by bannerAnimationLength over 0.5 seconds. It appends that tween to the chain and waits 4.0 seconds. It then appends a second tween that moves the banner back up. A completion handler clears bannerAnimationInProgress and deactivates the banner. The results of both chain.append calls go into complete1 and complete2, and nothing uses either one. The chain's own completion handler already covers the only completion logic. So these locals are dead and probably trigger unused-variable warnings.

I drop the assignments and keep the bare append calls. Append is still invoked, so any side effect of adding the tween to the chain is untouched. Only the return value is discarded. I considered a discard assignment, but that adds nothing over a plain call. The tweens, delay, ease types and handler do not change. Behaviour is identical, so a test only needs to confirm that the banner still slides in, holds, slides out and resets its flags.